Game.Run uses LINQ only to trim the comma-separated words of an input line and to skip the frame count. Parsing should work the same without the System.Linq dependency and the extra allocations it brings on every frame, so input handling stays lean.

At present Run splits the line on commas, trims each piece through a LINQ Select, and copies the result into an array with ToArray. It then loops over words.Skip(1) so that the first word, the frame count, is left out. That is the only use of System.Linq here. Every call builds an enumerator chain and a second array just to trim spaces. The string Split overload that takes StringSplitOptions.TrimEntries trims in the same pass. A range slice, words[1..], gives the rest of the words without an iterator. Both need a fairly recent C# and .NET profile, so the Unity setup probably has to be checked for support.

One edge case: slicing with a range makes a new array, which is fine here. If the line is empty, Split still returns one element, so [1..] yields an empty array and nothing breaks. TrimEntries does not drop empty words, just as the old trim did not. A test should feed a line with spaces around the commas, such as a count, an axis setting and "play", and check that the axis and held-input handling read the same as before.